When a recipient rejects a credit note in IMS, the supplier has to add the reduced tax back to their GSTR-3B liability. Today the supplier has no way to see these records: there is no call to fetch the added-back liability from the portal, and nothing to turn the response into GSTR-3B data. We want the supplier to be able to fetch these records for a return period and get each rejected note, with the recipient's GSTIN, note number and tax amounts, so they can report the correct liability. A live-API test should show this works from start to finish.

The GSTR-3B tests in this class already log in a taxpayer, save data, and compare what the portal returns with our model. One example checks inter-state supplies to unregistered persons and eligible ITC point 4A5 against the auto-populated values. The IMS side already has the pieces a recipient needs. It can fetch invoices by type ("CN" for credit notes), load them into an IMSModel with IMSTool.ExtractB2BCNFromJSon, set an ActionFlag, rebuild the JSON with IMSTool.AssignB2BCNToJson, and save it with IMSAPI.SaveIMSAsync. What is missing is the supplier's view of what happens next. After a recipient rejects a note, the portal shows the supplier the liability it adds back. We have no API call for it, and GSTR3B has no collections to hold it.

I plan to add a supplier-side IMS call that takes a GSTIN, a period and a section code. Its parser fills new rejected-record collections on GSTR3B, one for each kind of record: amended B2B invoices, CDNR, amended CDNR, and amended e-commerce invoices. I put the parser in GSTR3BTools, next to the other 3B extraction code, and not in IMSTool. The output is 3B data, and IMSTool deals with the recipient's own IMS model. The test builds these collections itself before it extracts. So the parser probably expects them to exist already and does not create them. I still need to check this against how GSTR3B sets up its other collections.

The test should cover the whole flow, not a hand-made JSON sample. The taxpayer saves a GSTR-1 CDNR credit note "CN-1" to the counterparty. It has one item with rate 18, taxable value 500 and IGST 90. The counterparty logs in, fetches its CN invoices, rejects the single note with "R", saves, and asserts that the save worked. Then the taxpayer fetches the added-back records. The naming here is confusing: the counterparty GSTIN is called Supplier even though it is the recipient of the note. I keep the names as they are so the test matches the rest of the class.

One thing I am unsure about is the section code. The test asks for "B2BA" but expects the record in the CDNR collection. Either the portal returns every section whatever code we pass, or the parser sends sections by their own key in the response. I need to check the portal spec before I rely on this. The parser should also cope with sections that are missing or empty in the response, and with amounts that may be null, because Igst is read through .Value.

The test should check that the fetch succeeds, and print TxnOutcome if it fails. It should check that exactly one CDNR rejected record comes back. It should check the counterparty GSTIN, the note number and an IGST of 90 as one tuple, so a wrong field is easy to spot.